When the selected tax year has exactly one payable file, the file filter is supposed to preselect that file. Today it does not end up on that file. It should select the single existing file so that users can work with it right away.

After the tax year changes, the code refills FinancePayableFile for mTaxYearId. When financePayableFileBindingSource holds exactly one row, it sets fileFilterComboBox.EditValue to the literal 0; otherwise it sets -1, meaning no file. EditValue is matched against file ids. So 0 only picks the file if that file happens to have id 0, which is probably never the case. The comment appears to have confused the list position 0 with the id value. The fix is to take the first row of the binding source as a DataRowView and use its "Id" column as the EditValue. I also update the comment to say the file's id is used.

I keep -1 for the zero-file and many-file cases, since it matches no file. The Id column name should be checked against the combo's value member. A test should load a tax year with one file whose id is not 0 and check that the combo shows that file. It should also check that years with no files or several files still leave nothing selected.